Every call to the static error and warning message helpers has to pass an owner window, even when the caller has no window to give, such as startup code or background logic. These callers should be able to show the message without supplying an owner.

Right now PrintErrorMessage and PrintWarningMessage in the LANLERA namespace each take a message and a required Window owner. Both get the executing assembly's information, probably for the dialog caption. Code with no window reference has to build one or pass null explicitly. A default value of null on the owner parameter removes that burden and keeps every existing call site compiling and behaving as it does now. I prefer this to adding single-argument overloads, because overloads would repeat the method bodies or add wrappers for no gain.

The null-owner path needs a look. I have to confirm that the body handles a null owner, probably by falling back to a MessageBox call without an owner, and does not dereference it. Callers elsewhere that now pass null can drop that argument. A test should show that calling either method with only a message displays the dialog and does not throw.